DataGrid18.CreateTable fails when the caller fills in UrlCollection with URLs and icons but leaves IconDesc unset. That is the normal setup for a plain grid with no icon tooltips. The row loop reads the tooltip text for every column, so an unset IconDesc stops rendering instead of producing the table. The grid should render every row in this case: values formatted by their field type (currency, small date, percentage), each cell aligned and coloured per column, sortable headers, and the "Showing x to y of z entries" footer. Tooltips are optional, so leaving them out should not be an error.

In the row loop of CreateTable, each column's icon comes from GetIcon(UrlLists.Icons[i], dt.Rows[j], j, UrlLists.IconDesc[i]). IconDesc is indexed without any check. A caller who builds a UrlCollection with only Url and Icons therefore gets a null dereference on the first cell, before any text colour or formatting is applied. IconDesc is only tooltip text, so requiring it on every grid is wrong.

The smallest fix is to pass UrlLists.IconDesc?[i]. GetIcon then receives null when no descriptions exist. I could default IconDesc to an empty array in UrlCollection, but indexing that would still throw out of range. A guard at the call site is narrower and does not change the collection's shape for existing callers. GetIcon probably has to accept a null description without trouble. I still need to check that it ignores the argument when the icon is unset or produces an empty tooltip. A partly filled IconDesc that is shorter than the columns would still throw, and I am not handling that here.

The test should build the grid the way a real caller would: an Icons array of default entries, empty Urls, and no IconDesc. It should use mixed field types (AlphaNumeric, CurrencyINR, SmallDate, Percentage) sorted on Due ascending. It should assert that both rows render fully, with the formatted cell text ("1,250.50", "05-Mar-2026", "12.5 %", "80 %"), per-column alignment and colour, the width style on the header, the "auto" width becoming an empty style, the sort header linking to desc with the up arrow, the "Showing 1 to 2 of 2 entries" footer, and the closing markup.